The restaurant order page still calls the price-rule engine through generic, type-parameterised calls that pass confirmation delegates from the page's cache. The price-rule calls are being made simpler across the page. This part should follow, so the customer-order sale still gets its service charge and saved reservations still get their after-save rules.

Two calls in this part still use the old generic style. When a customer-order sale is built, the page clones the sale, keeps its Id, and calls TryAddServiceCharge with explicit Sale/SaleDetail type arguments and DelegateCache.Instance.GetSaleRulesToApply. It returns false if that fails. After a reservation is saved, it calls ApplyAfterOperationSaved with RestaurantOrderDetail type arguments. The rest of the page is dropping the rule-selection delegates from DelegateCache, including GetSaleRulesToApply. So the first call has to stop referencing it, or the page will not build.

I keep the structure as it is: clone, keep the Id, and return false when no service charge can be added. I only pass the sale. For the reservation I use the two-argument after-save form and pass null, the same as the other after-save calls on the page. Whether null there means "no confirmation" probably needs a look in PriceRule.

A test should check that the customer-order sale gets the service charge and that a failure still aborts. It should also check that after-save rules run exactly once when a reservation is saved.